In ModBrowserWindow, two places fetch Workshop item metadata through TryGetMetadata into an out variable with the vague name `val`. One is the browse-results filter that hides items needing a newer bundle version. The other is the helper that returns a decoded ModWorkshopMetaData for an id. The name should say what the value holds, so readers don't have to guess. Behaviour must stay the same.

Both sites follow the same pattern. They call ResourceSingleton<WorkshopManager>.Instance.TryGetMetadata with an id and receive a string through `out string val`. They check that it is non-empty and then pass it to ModWorkshopMetaData.DecodeFromStr. In the results loop, the decoded gameBundleVersion is then compared against ProjectRomeSettings.bundleVersion to decide whether the item is hidden. The name `val` says nothing about the string being the raw encoded metadata, unlike the decoded `data` object beside it. I'll rename it to `metadataStr` in both places so the raw and decoded forms are easy to tell apart.

This is a local rename only. Each variable is declared inline in its own if condition, and its scope extends to the end of the block enclosing that if. So I only need to update the declaration, the IsNullOrEmpty check and the DecodeFromStr call in each spot. I should make sure the new name doesn't shadow or clash with another local already in scope at either site, especially inside the larger loop. No test should change. The existing paths cover missing metadata (item always shown), an empty string, and metadata whose bundle version is newer (item hidden), and they should all behave exactly as before.